With "Use dynamic breakpoints" on, the RIS results list an antibiotic twice when the engine supplies breakpoints for it: once as the laboratory's own row and once as the engine's. Cefoxitin in S. aureus should appear once, carrying the engine's interpretation, so results are not duplicated or confusing.

The loop over drugs skips any `ab` with nothing tested. Otherwise it builds a `CurrentDrug`, taking the laboratory entry from `s_analysisCurrentLabDrugs` while `ab` is within its `UBound`. Under dynamic breakpoints, the engine's entries in `s_analysisCurrentDrugAdditionalBreakpoints` also produce a row for the same drug. Cefoxitin, which has no laboratory breakpoints, therefore ends up with two rows, and only the engine's one is meaningful. The test gets around this by finding the row through `BP_TYPE = Human`.

I will skip the laboratory row only when `UseDynamicBreakpoints` is set, `ab` is a laboratory drug, and an additional breakpoint has `DrugNumber == ab`. I skip the first element because the array is probably 1-based. I keep the engine row rather than the laboratory one because the engine's breakpoints are what actually interpret the zones. Drugs without engine breakpoints keep their laboratory rows, and nothing changes when the option is off. The test should look cefoxitin up by `DRUG_CODE` and confirm `BP_TYPE` Human, 3 tested and 66.7% resistant. Looking up by code proves the single row is the engine's.